On the personal and retired-staff approval-form list pages, clicking a listed form should open that employee's report. Under Mono the postback carrying the report address is rejected by event validation, so nothing opens. Clicking an entry should reach the report page.

The view base class, WebViewBase, derives from WebFormView and only supplies a SalaryController. It never sets EnableEventValidation. These compiled views date from ASP.NET 1.1, which had no event validation. Mono applies the pages setting from Web.config only to pages built from markup, so our views keep validation on. GrspbList then calls GetPostBackEventReference(Button1, address), and that postback with its argument is refused. Rather than switching validation off in every page or in each list, I read the system.web/pages PagesSection in the base constructor and copy its EnableEventValidation. The config stays the single source, and a missing section leaves the default.

The argument also needs escaping. The report type is Chinese, and the quotes around zxrq become %27, so both list pages get that change. The query page names a column like ext.bdrq as bdrq. A test should click an entry and expect ExeReport.aspx with the decoded query it expects.